The heading calculation in BugMovement converts radians to degrees with a hard-coded literal, 57.29578f, written out three times. This is an unexplained magic number that is easy to mistype. The conversion should use the engine's named constant so the intent is clear, while the behaviour stays the same.

Right now the angle for the bug's heading is built from Mathf.Atan(d.y/d.x). In each of the three branches, the result is multiplied by the literal 57.29578f, and then 360, 180 or nothing is added depending on the signs of d.x and d.y. The literal is just 180/π, so swapping in Mathf.Rad2Deg gives the same value and leaves the quadrant offsets alone. The branch conditions stay as they are. That includes the d.x == 0 case, which still falls into the else branch and divides by zero, exactly as before.

I could collapse the whole thing into Mathf.Atan2, but that would change how the branches and the zero case behave. I'm keeping this purely a readability cleanup. It goes with similar tidying elsewhere, such as replacing an explicit white Color constructor with Color.white in FishBehavior. A test only needs to confirm that the headings for a few sample directions, such as (-1,1) giving 135, stay the same.